The cart page and the order API cannot get what they need from the order service. The service can load concessions, but it cannot return the visitor's unpaid order with its tickets, concessions and deliveries, or with the loyalty member attached. It also cannot take one session out of an order, or remove a single concession or loyalty reward. We want the cart to show the current order and let visitors drop a session or an item. Seats and items taken out of an order should be freed properly, so other visitors can book them.

Today the order service holds only the order concession repository, and its constructor takes nothing else. Callers that want the visitor's in-progress order have to build it themselves from several repositories and the user session. There is also nothing in the service that cancels one session of an order or removes one concession from it. The new cart tests expect three things: the cart shows tickets, seats and prices; cancelling frees seats for another visitor; and the order API removes sessions and concessions. That behaviour needs one place to read and change the order.

For reading, I'll add GetInProgressOrder to the service. It takes an OrderPropertiesToLoad and asks the order repository for the in-progress order of the current user session id. If there is no order it returns Nothing. Otherwise it loads tickets, concessions and deliveries only when the flags ask for them, so the cart does not pay for parts it does not show. GetEntireInProgressOrder sets all three flags. When a loyalty member context is passed, it also loads the member onto the order. When no context is passed it simply skips that step, and it never calls the loyalty repository with a Nothing order. Both methods have to be declared on IOrderService as well, because they are marked Implements.

For cancelling a session, I'll go through the WebClient.Order object rather than editing repository rows. That object already knows how to release seats, tickets and concessions for a session. The only way to prove the seats are freed is to check that another visitor sees them free again, and the existing cancel logic is what handles that. If CancelSession returns non-zero, I throw with the outcome text, so the caller does not persist a half-changed order. One edge case: if the session being cancelled is the order's current session, CurrentSessionID has to move. It goes to the first remaining session, or to an empty string when none are left. After that the order is persisted.

Removing a concession works on the repository model, session by session. An item stays unless its ItemId matches and its reward status matches. With no recognitionId, only items without a RecognitionId are removed, so the visitor's loyalty rewards of the same item stay. With a recognitionId, only the reward with that id is removed. A session is saved only when its list actually got shorter, so untouched sessions are not rewritten. A missing order is simply a no-op. deliveryCode is accepted because gift-store items carry a delivery, but session concessions have none. Whether gift-store removal needs handling here, or sits elsewhere, still needs a look. Both cancel and remove take the user session id explicitly, probably so the API controller can pass the id it captures once per instance.

The constructor now needs the order, ticket, delivery and loyalty-member-session repositories plus IUserSessionService. Every place that builds or binds OrderService has to be updated, which probably means the dependency module's bindings. CancelSession and RemoveConcession are not marked Implements. If the controller reaches the service through the interface, those signatures must be added to IOrderService too, and I still need to check that.

The tests should pin down several outcomes. The cart shows the ticket line with its seats and the countdown for a seated order. Checkout, add-show and cancel redirect correctly. After the cancel, another visitor sees the seat go from taken to free. An empty cart shows no checkout button. Through the API, removing one of two sessions leaves the other in place. Removing a plain concession leaves a same-item loyalty reward behind.